When a teammate readies up or picks a character, the party's team info never records it. The ready state and character choice stay at their old values, so the party menu shows stale teammate slots. Both updates should stick and be visible.

The two update methods loop over myTeamInfo.teammateInfoList, find the entry whose playerId matches teammateID, and call SetReady or SetCharacterNum directly on the indexer result. Since that silently has no lasting effect, TeammateInfo is probably a struct. A list indexer returns a copy of a value type, so the setter changes a temporary and the stored element never changes. The fix is to read the element into a local, call the setter on it, and assign it back to the same index. That keeps the matching logic as it is, including updating every entry with that id.

Turning TeammateInfo into a class would also work. But that changes copy semantics wherever team info is passed around or sent, which is a much wider change. Other places that mutate list elements in place probably have the same bug and still need a look. A test should have another party member change ready state and character, then check that the party menu slots reflect both.